The hook delegate declarations for CraftingRequests' SavePossibleRefunds original-method delegate write the writer parameter's type as a bare System.IO.BinaryWriter. These declarations live inside a namespace tree that begins with On.HookEvents and mirrors game namespaces. In that tree an unqualified System can resolve to something other than the root System namespace, so the reference is fragile. Other hook files in the same set are being brought to global:: qualification as well. The parameter types should always resolve to the framework's BinaryWriter, whatever namespaces or types named System exist nearby.

The orig_Invoke and hook_Invoke delegates in the SavePossibleRefunds section of CraftingRequests take a System.IO.BinaryWriter writer. So do orig_BeginInvoke and hook_BeginInvoke. The OriginalMethodDelegate type in these signatures is already written with global::. The framework types stay relative. C# resolves the leading System identifier by walking outward through the enclosing namespaces and types. A nested namespace or type called System anywhere along that chain would capture it. The code would then either fail to compile or bind to the wrong type. Anchoring the name with global:: removes that dependency on the surroundings.

I could instead add a using alias or rely on a using directive. But that still leaves the name open to shadowing by nested declarations, and it clashes with how the rest of these signatures are written. The related changes elsewhere qualify System.IntPtr, System.IAsyncResult, System.Boolean and the EditorBrowsableAttribute references in the same way. Matching that keeps the set of hook files uniform. In this file I touch only the writer parameter. AsyncCallback, IAsyncResult and the EditorBrowsable attribute stay unqualified and rely on the file's using directives. I leave them alone for now, though they may deserve the same treatment later.

The change only spells the type names out, so the signatures stay the same. The orig and hook pairs must keep identical parameter lists after the prefix is applied, because each hook receives its matching orig. Other hook_ and orig_ declarations in this file that mention System.IO types probably need a look for the same pattern. A test should compile these declarations in a setup where a System namespace or type is declared inside the enclosing namespace chain. It should confirm that the writer parameter still binds to the framework BinaryWriter.